Settings are never carried over from an earlier application version, and unset options get no defaults. The default document folder is also null. As a result, a fresh or upgraded install reads empty values where it should have usable ones, such as a real folder for saved documents.

Right now the private Options constructor is empty, and the GetInstance comment says settings are first touched when a property is read. Nothing upgrades the stored settings from a previous version, and nothing fills in defaults. GetDefaultDocumentDirectory returns null, so the document save location has no sensible fallback. The singleton is created lazily in GetInstance, so the constructor runs exactly once, and that is the natural place to run UpgradeOptionsIfNecessary and then DefaultOptions. The upgrade has to come first so that carried-over values are not overwritten by the defaults. Per the intended behaviour, the next setter persists them. I also have to update the GetInstance comment so it describes the new constructor.

For the default folder I'll combine MyDocuments with Constants.ProductName. The test reads an option and then expects the DocumentSaveLocation directory to exist. So it pins down that defaulting produces a real folder, which means something in the defaulting path probably creates it. I still need to check whether DefaultOptions creates the folder or only stores the path.